The report help lookup logger still calls the error-handling API under its old Melrolia names. The rest of the codebase is moving to the Daqiq-named error handling, category and severity types, and this file needs to follow so it keeps building and logging the same way.

In ReportHelp, TryLogReportHelpLookup logs a lookup failure by calling RalveDor.Models.MelroliaErrorHandling.TryLogException. It passes the Ui category, a "ReportHelpContent: " message with the operation name, the source path "AppForms/WpfNative/Reports/ReportHelp.cs", several nulls, and Warning severity. Across the project the error-handling facade and its category and severity enums now carry the Daqiq prefix in place of Melrolia. Other call sites, such as the aging and contract report code and the cash-flow rules form, are being switched to DaqiqErrorHandling. If this file keeps the old names, it probably stops compiling once the old types are gone.

The fix is a straight rename of the three references: DaqiqErrorHandling, DaqiqErrorCategory.Ui and DaqiqErrorSeverity.Warning. The argument order, the message text, the nulls and the severity all stay the same, so logging behaviour does not change. I am not adding an alias or shim, because the other files call the new names directly. A test only needs to confirm that a failed help lookup still records one Ui-category warning carrying the same message.